When requests are generated for each tube, the request detail rows are incomplete. Ordinary examinees get none. Group examinees whose record is still pending (tmztz 0) get only the tube's first item. Those detail writes also happen after the transaction is committed. Every request should list each of its items exactly once, and everything should succeed or roll back as one unit.

Today the per-tube loop adds a jy_sqd to db.jy_sqds but no jy_sqd_mx rows. The only detail rows come afterwards, in the block for a group examinee with tmztz == 0. That block builds a single row from t.FirstOrDefault(), so the other items on the tube are lost. It also runs after transaction.Commit(), so a failure there leaves requests saved without their details. I'll add one detail row per item of the tube inside the loop, carrying the request's jytm and the item's zhbm, zhmc and tm. I'll move the commit below the group block so both parts share the transaction.

The group block stays, but it must not duplicate what the loop now writes. I'll guard it with a check on jytm plus zhxmbm. That check queries db.jy_sqd_mxs, so I still need to confirm it sees rows added in the same unit of work before any save. If it doesn't, duplicates could slip through. A test should check that a multi-item tube yields one detail row per item, for both personal and pending group examinees, with no doubles. It should also check that a failure after request creation leaves no requests or details behind.